The two barks (19923 and 19924) that the player speaks after the sebekan boss, when "kalig_meta" is learned, pass their line ids as unsigned literals. `Script.showBark` is moving to plain integer ids across the scripts, so these calls need to match. They should keep building and keep playing both lines.

After the boss soul is acquired, this script checks `ScriptShadows.is_learned_player("kalig_meta")`. If it is learned, it calls `Script.showBark` twice on `Game.player`, passing 19923U and 19924U. The other arguments are a 2f delay, two false flags, `VoiceoverManager.Priority.High`, null and two trues. The `U` suffix makes these `uint` literals. The same bark API is probably now taking an `int` id. A `uint` literal does not convert implicitly to `int`, so these calls would stop compiling or pick the wrong overload.

The smallest fix is to drop the suffix so the literals are `int`, and leave every other argument exactly as it is. I won't cast. Other callers, such as the ch3 map start with 10825u, get the same treatment. The scripts that used `speechDelay:`/`forceBark:`/`playOnce:` names now pass the delay positionally and drop the two false flags. That suggests those parameter names may have changed, and any remaining callers still need a look. A check should confirm the script compiles and that both barks still play in order after `soul_acquired(110060)`, before `enable_save()` runs.